MessageBox1 can be shown with text and caption, or with buttons, icon and an explicit default button, but nothing in between. Callers who only want buttons and an icon must also name a default button. An overload with buttons and icon alone is wanted, with the first button preselected.

MessageBox1 has a two-argument Show that hands text and caption to System.Windows.Forms.MessageBox when it is not redirected. It also has a full variant with MessageBoxDefaultButton. When redirected, that variant returns the answer the default button would give. For example, YesNo with Button2 gives No, and an unlisted combination gives OK. Callers with buttons and an icon but no opinion on the default button are forced into the long form. I want an overload that takes text, caption, buttons and icon.

The overload delegates to the full Show with MessageBoxDefaultButton.Button1. That way redirection and the result mapping stay in one place instead of being copied. With Button1 the redirected result follows whatever that mapping gives for the first button. I have not checked this for every button set.

A test should show that the four-argument call, when redirected, returns the same result as the five-argument call with Button1. It should also check that the redirect handler receives caption and text. The new overload needs no other changes.